The conversion code is full of casts that do nothing. A variable already declared as TPostMd is cast back to TPostMd on every use, and a call result is cast to ushort before a bit test. These make the claim-list sync and the conversion-task check hard to read and review, and they hide the real types. The same kind of noise appears in other units too. I want these redundant casts gone across the project, with compiled behaviour left exactly as it is. Nothing should change for users.

The claim-list sync declares vPostMd as TPostMd from the start. Every later access still wraps it as ((TPostMd)(vPostMd)): reading PostTypeRef, trimming AccountClaimList from the end while Count is greater than PostTypeMd.ModelCount(), repointing PostTypeItemRef for each index up to ModelCount() - 1, and passing it as the owner to new TAccountClaim instances. These casts are identity conversions. I can use vPostMd directly everywhere and the semantics stay the same. The cast on PostTypeMd.GetModel(j) to TItemMd is different. GetModel probably returns a base model type, so that cast does real work and has to stay.

The conversion-task check needs a closer look. It casts the result of AuditApp.AppUtils.ConversionIDs() to ushort before masking with 1 << (byte)ConvType. If ConversionIDs already returns ushort, the cast does nothing. If it returns something wider, the cast only drops bits above 15. The condition first requires (byte)ConvType < 16, so the mask only ever tests bits 0 to 15, and truncating to 16 bits never changes those bits, even for a negative value under two's complement. The result of the AND against zero is therefore the same either way. The comment saying ConversionIDs is read as a 16-bit mask stays true because of the guard. I will still check the return type of ConversionIDs to confirm there is no surprise conversion.

The same cleanup applies elsewhere. I will remove casts on FindAuditPostModel, FindAuditPostList, GetGroupSortedFormList, the DrawText flag arguments and an int subtraction in the planning print. Each of those is only valid if the callee already returns, or the parameter already accepts, the exact type. I need to confirm each signature before I drop a cast, so no implicit conversion or overload choice changes. Any cast that actually narrows or downcasts stays where it is.

There is no new behaviour to test, so tests should pin down the old behaviour. For the claim sync, I want one post with more claims than post-type items, one with fewer and one with equal counts. Afterwards each should have exactly ModelCount() claims, each pointing at the item Id at the same position, and any added claims should carry blank inherent and control risk. For the conversion check, one test per ordinal should show that a set bit plus an allowed GetYearConvTask gives true, and that ordinals of 16 or more give false.